Several variables in the process-copy routine are named after something other than what they hold, and this makes the code easy to misread. The out value of the one-level copy is named as if it were a process ID, but it is the full new process XML, which is later loaded as a document. The hashtable returned with the activities and transitions is named as a process-information relation-node enumerator, but it maps activity IDs to activity definition IDs. Each variable should be named for its actual content, and the nearby comments should say the same. Behaviour must not change.

Today the copy routine declares `strNewProcessID` and passes it as the out argument of `CopyProcessAndRelatedFacets_OneLevel`. The comment above that call already admits the value is XML and "not a bare ID", and a few lines later it is given to `xmldoc.LoadXml` and searched for `WORKFLOWPROCESS`. The hashtable `PrInfoRelNodeEnumer` is the second out value of `CopyProcessActivitiesAndTransitions`. Its name and the comment describe it as a map of process-information relation nodes, but it holds activity IDs mapped to activity definition IDs. Every later reader has to trace each value to its source to learn what it holds. That cost is the whole problem. No output is wrong.

The fix is a rename. `strNewProcessID` becomes `strNewProcessXML`, and `PrInfoRelNodeEnumer` becomes `HT_ActDefID`. The comments are rewritten to match. A comment that explains a misleading name should not have to exist, so the comment at the one-level copy is reduced to saying the value is the new process XML and gets loaded further down. I could keep the old names and only add more explanatory comments, but that leaves the mismatch in place at every use site, including the `LoadXml` call and the `GetEnumerator` line. Renaming the locals is cheap. All of them are method-local, so nothing outside the method sees them.

The same pattern shows up in sibling code in this namespace, and I am fixing it in the same pass so the project reads consistently. In the activity-deletion path, `str_Solution` holds the XML returned by `GetProcess`, and `str_ActivityID` holds the renumbered activities XML that gets wrapped in a `PROCESS_ACTIVITY` relation element. In `GetProcessData`, `errorXML` receives the associated-facets list that becomes the body of `ASSOCIATION`. In the section-name evaluation, `strSectionName` holds process data XML loaded into an `XPathDocument`. In another caller of `GetProcess`, `errCode` holds the process XML on the success path, where the return value is null. Each gets a name describing its content, and the comments that mention the old names are updated with it.

The edge cases are about keeping the behaviour identical. Every null or empty check must still test the same variable under its new name. One example is the check that `strNewProcessXML` is non-empty before activities are copied. Others are the `str_UpdatedActivitiesXML` check that decides whether a `PROCESS_ACTIVITY` element is written at all, and the `Output == null` branch that reads `strProcessXML`. I also need to make sure no new name collides with an existing local in the same method. One oddity stays as it is: the call to `GetEnumerator()` on the hashtable whose result is discarded. Its purpose is unclear and deserves its own look, separate from this rename.

Because this is only a rename, the main check is that everything compiles and no reference to an old name remains. A test should pin down the unchanged behaviour. Copying a process with activities and transitions should produce the same new process and relation XML as before. Deleting activities should still emit the renumbered `PROCESS_ACTIVITY` block only when some activities need new sequence numbers. `GetProcessData` should still wrap a non-empty facet list in `ASSOCIATION` and ask for all facets when the list is empty.